The options-reload code in LogOptions calls the parsed options file result "JSON" in one place, while the type it holds and the field it is stored in both speak of generic options file data. This naming no longer fits and misleads anyone reading or changing the reload path. The reload code should use one consistent, format-neutral name for the loaded options, with no change in behaviour.

Under _optionsMutex, the reload method first tries the path built from _optionsFileWatcherEnvironmentVariable. If that does not give OptionsFileStatus.Present, it falls back to the working-directory watcher. Each attempt calls TryLoadOptionsFromFile, which hands back an OptionsFileFormat through an out parameter. When the status is Present, the method stores that object in _optionsFileData, sets OptionsFilePath and calls OnDetailLevelsOrOptionsFileChanged. The local that carries the loaded object is called newOptionsFileJson. That ties it to one file format, even though the type is OptionsFileFormat and the field is _optionsFileData. Related work elsewhere in the project probably moves away from treating the options file as specifically JSON, so the name would soon be wrong.

I will rename the local to newOptionsFileData so it matches _optionsFileData. I am not renaming the field or the type to something JSON-specific, because the neutral name is the one already used outside this method. This is a pure rename of the local at its declaration, at both out arguments and at the assignment. Nothing about the environment-variable-first order, the fallback condition or the catch that maps failures to UnknownError changes. No new test is needed here. The existing tests for env-var precedence, fallback and the Present handling should pass unchanged. I should still search for any other "Json" wording tied to this data.